When the gum machine's lever is pulled without enough GumCoins, the refusal is not handled cleanly on a repeat pull. Its machine noise keeps playing after the refusal. Every pull should be refused the same way: coins and locked items stay untouched, "Not enough GumCoins!" is logged each time, and the noise stops.

The existing test builds the machine with 3 coins, pulls the lever once, and checks that the coin count and the locked Balls, BallChips and CharChips stay as they were. It also checks that the "Not enough GumCoins!" log appears. It never pulls a second time and never looks at the e_machineNoise emitter. That emitter is probably started when the lever is pulled and is not stopped on the refused path, so the noise runs on after the machine declines.

The fix belongs in the machine's refusal branch, which still needs a look. On refusal it should stop the machine noise and leave the machine ready to refuse the next pull the same way. A second pull is the edge case that matters here, because state left over from the first refusal could silence the log or skip the stop.

The test should pull twice and then check several things. The coins must still be 3 and the locks unchanged. The log must be counted exactly twice, not just found once. The emitter must report that it is not playing.